Several prefab settings feel wrong in play. Every bullet gets a plain Rigidbody, so gunfire and missiles drop like bombs when only bombs should fall. The gun's spread is too wide to hit anything reliably. Destroying a tower pays out cash but no tech, so tech has no obvious source even though the HUD shows a tech readout. Bullets should fly straight, guns should be tighter, and towers should pay tech.

Right now Bullet() adds a Rigidbody with Unity's default gravity to every bullet prefab, whatever the speed. The only thing that separates a bomb is a speed of zero, which Bullet.isBomb probably checks. So the simplest rule is to turn useGravity on only when speed == 0. That keeps the zero-speed convention as the single test and avoids adding a separate bomb flag to the factory. I'll leave a short comment saying why. An edge case to check is any non-bomb bullet built with speed zero by mistake, since it would now fall. Another is whether Bullet itself already applies gravity or sets velocity in a way that would double up, which still needs a look. The gun's accuracy drops from 2f to 0.5f for guns, while non-guns stay at 0f, on the reading that a smaller value means less spread.

For the tower, the one-line AddComponent<KillReward>().cash becomes a local reward so I can also set techPoints = 1 next to the 50 cash. The HUD side is changing too, adding the lock-on marker under the lock-on reticle.

Tests should pin three things. Gun and missile prefabs have useGravity off and bombs have it on. The gun's accuracy is 0.5f. The tower's KillReward holds 50 cash and 1 tech point.